The settings view model keeps its state in backing fields with numbered, meaningless names such as text19, flag14, text45 and command19. These names say nothing about which setting they hold, so anyone reading or changing a property has to trace each field back to its property. That is slow and makes it easy to wire the wrong field to a setting. Each backing field should be named after the property it serves, across every part of the view model. What users see, bindings, notifications and saving should all stay exactly as they are.

Every property here follows the same pattern. The getter returns a private field. The setter stores the raw value, raises OnPropertyChanged with the property's name and usually calls SaveCurrentSettings. The fields behind them carry generic numbered names. MinSLSize reads text19. NotInsertComment reads flag14. OverridePrice reads flag15. The pending-order expiration strings sit in text24 through text26, and RiskPercentage jumps to text45. The lazily built commands RecoverTradeCommand and RemoveRunningTradesCommand cache into command19 and command20. None of these names tells me what a field is for, and the gaps in the numbering make cross-referencing worse.

The fix is a pure rename. Each field takes the camel-cased form of its property: minSLSize, notInsertComment, overridePrice, overrideSLPipsValue, overrideTP2PipsValue, riskPercentage, recoverTradeCommand, removeRunningTradesCommand, and so on. The same treatment applies in the other partial parts of SettingsViewModel, for example tpVisibility, uniqueBreakEven, autosubmit, gabPipsPendingOrder and generateTelegramBotCommand. Where a property name is misspelled, as with PendingOrderExpirationMinuts, the field copies the spelling. The property name is what views bind to and what the notification string carries, so I am not touching it here. A matching field keeps the pairing obvious.

I considered two ways to go further. One is to turn these into auto-properties. That doesn't work, because each setter has side effects. The other is to add a generic set-and-notify helper. That would restructure every setter and risk shifting the order of calls. OverridePrice, for example, calls LoadInitialBalance before raising its notification, only when switched off while the terminal is connected. The option setters also save after notifying. I want the logic of every getter and setter left untouched so the change is easy to review and carries no behavioural risk. Dropping to a helper can be a separate decision.

There are a few edge cases. A field named like its property but in lower camel case is legal in C#, and nothing clashes. Inside the command getters, both the null check and the assignment have to use the new name, or the command would be rebuilt on each read and lose its cached instance. The field declarations probably live in another part of the partial class, and they must be renamed together with every use. I also need to check whether settings load, reset or copy code writes fields directly instead of going through the properties. Any reflection or serialization keyed on field names would also break silently rather than fail to compile. The compiler will catch ordinary references, but not those.

Beyond this file, the same rename has to happen in each partial file that touches these fields. The old numbered name must not survive anywhere. A search for the old pattern after building is a cheap check that nothing was missed, especially for fields that are only read in non-property code.

A test should pin down that behaviour did not move. Setting each string or bool property and reading it back returns the same value. PropertyChanged fires with the unchanged property name. Reading a command property twice yields the same instance. For the visibility properties, the test confirms notification without saving. For the option properties, it confirms that a save is triggered. Existing bindings in the views should keep working without edits, since no public name changes.